Toshiba devices get no capability results from their own data. The rule table names Toshiba capability rules and a rule for the model of a Toshiba made by Lexmark, but none of them exist, so the vendor tests have to drop unbuilt rules to run at all. Duplex, fax, scan and MFP should come from the module presence columns of Toshiba's general information table, falling back to the generic results when a column is missing. A Lexmark-made Toshiba should report its model without the maker's name in front. The vendor tests should then run against the full default rule table.

Today ToshibaRules reads the model, serial, name, location and firmware from the general information table, plus the barcode module's infos and the page counters. Its summary says outright that GetToshibaCapabilities and the GetToshibaIs* rules are not written, because the module presence columns carry numbers nothing names. ToshibaModulePresence is an empty enum, so nothing can compare against it. The test helper VendorHost.Monitor works around the gap with builtRulesOnly, which narrows the db's RulesSelection to the rule ids that actually exist before monitoring.

The cause is the missing mapping from presence integers to meaning. I'll give the enum present = 1 and notPresent = 2 and record in its summary that these numbers are not confirmed. Once that exists, the capability rules can be written. I'll follow the other vendors: a single rule, GetToshibaCapabilities, fills temp.toshiba.capabilities with a JsonObject holding isMFP, isDuplexCapable, isLargeCapable, isScanCapable and isFaxCapable. Five thin rules then copy each field into result_is_mfp, result_is_duplex_capable and the rest, all with the same shape, so a loop over (id, key, field) tuples yields them. The code also suggests keeping the rules unwritten and filtering them out, but that leaves every real Toshiba without capabilities and keeps a test-only escape hatch. Having each Is* rule read the general infos itself would spread the fallback logic across five places.

The edge cases are in the fallback. A small local function turns a nullable presence into a nullable bool. When a column is absent it returns null and I fall back to the generic temp_result_* value, then to false. Large-format capability has no Toshiba column, so it comes only from the generic result. A device that scans or faxes is an MFP, and isMFP is also true when the generic MFP result is true. Because the capabilities rule waits for the generic temp results to complete, it can always fall back. The Is* rules depend only on the capabilities object existing. If the field is somehow missing they still default to false.

The second gap is the model of a Toshiba made by Lexmark. The IBM and Dell rules probably already do this through LexmarkHelpers.GetModelName on the Lexmark MPS device and prtgeninfos, and I'll mirror them. The new rule requires result_vendor to be toshiba and result_oem to be lexmark, without the existing value. When the name starts with "toshiba", ignoring case, I drop that prefix and the one separator character after it by taking Substring(8). Anything else passes through GoodOrInvalid unchanged.

Other things change with this. The class summary should describe the capabilities and the Lexmark model instead of saying the rules are absent, and it needs usings for the Lexmark models and Renvolia.Serialization.Json. Once every rule in the table is built, builtRulesOnly and its filtering in VendorHost can go, and its summary gets simpler.

The Toshiba vendor test should stop walking only the serial column. It should write the general information table's columns 10, 11 and 12 on row 1 (duplexer present, no fax, scanner present) along with the serial at column 28. It should run without builtRulesOnly and keep its counter assertions. It should also read the values and assert that duplex is true, fax false, scan true and MFP true. That pins the presence numbers, the per-column mapping and the scan-implies-MFP rule.